The cup editor window has a delete menu entry that does nothing when clicked, so a user cannot remove the cup season file currently being edited. Picking it should ask for confirmation. On yes, it should delete that season and its details, refresh the form, and report success.

MenuItem6 on frmCL has no handler, so clicking it is a no-op. The form already keeps what I need: path_to_data and file_to_edit point at the season being edited, and there are delete_message and delete_ok_message strings for the prompt and the confirmation. I ask with MsgBox using a Yes/No style and proceed only on Yes. I keep the numeric style and result codes, 4 and 6 for the question and 64 for the information box, matching the form's existing style, with a comment naming what each number means.

The main file is deleted directly. The matching file under the "details" folder may not exist for every season, so I wrap that delete in a Try and ignore failures. Afterwards I clear ComboBox_name.Items and rerun ComboBox_name_SelectedIndexChanged so the form repopulates from disk without the deleted season, the same refresh the handler just above uses. I show a wait cursor during the work.

A test should confirm the season file is gone and that the season list no longer offers it. A test should also confirm that answering No leaves everything untouched.